The shared header, logging and response helpers that this event-control code uses are moving out of the `prtPHEventCtrl.Common` namespace into the common `Galtenex.Common` library. The reply builders in this file need to build against that library. They should keep producing the same JSON replies: the machine register, machine info, machine info list, start port, processing and result replies.

There is also a crash to fix. The failure and duplicate replies for the machine info list carry no device list, and building them currently throws. Those replies should go out with an empty device list, so the client always gets an answer.

Each reply builder in this file follows the same steps. It deserializes the incoming bytes into a `CommonResponse`, builds a parameter object, and wraps both in a response type such as `MachineRegisterResponse`, `MachineInfoResponse`, `MachineInfoListResponse`, `StartPortResponse`, `ProcessingResponse` or `ResultResponse`. Every one of those constructors is called with named arguments, `HEADER:` and `PARA:`. The common types come in through `using prtPHEventCtrl.Common`, and that namespace is going away in favour of `Galtenex.Common`. The other event-control files get the same using swap, so this file has to follow.

I want to stop depending on the constructor parameter names. The named-argument calls only compile while the parameters are literally called `HEADER` and `PARA`. After the move I can't be sure the response types keep those names. Passing `common.HEADER` and the parameter object by position keeps the same meaning and works whatever the parameters are called, since the order is header then parameter everywhere. I will still check each response constructor's signature, to confirm that header-then-parameter really is the first two positions and that no overload with the same arity could bind differently.

The machine info list builder loops over `deviceRegisterList.Devices` with no null check. Its comment even admits that a null list throws instead of producing an empty reply. The failure and duplicate paths pass no list, so they throw, and the client gets nothing. I'll enumerate `deviceRegisterList?.Devices ?? new List<Device>()` instead. That covers both a null `deviceRegisterList` and a non-null one whose `Devices` is null. Each device still becomes one `MachineConfig` in the same order. When there are no devices the reply simply carries an empty list, as the existing comment near the response construction already describes.

Other things move along with this. The status and operation event managers call `Send(failedData)` when creating a request event fails. They should call the overload that takes the client, so the failure reply goes back on the right connection. A few files pick up `prtPHCommandCreator.Common` or `Galtenex.Data.Settings`, and the status notify code uses `Common.Log` and the `JobInfo` notify type. I still need to check the remaining callers of the old namespace to be sure nothing references `prtPHEventCtrl.Common` afterwards.

A test should pin down three things. First, the machine info list builder, given a null list and given a list with null `Devices`, returns a serialized reply with an empty device array instead of throwing. Second, given several devices, the reply lists one entry per device in input order. Third, for each builder, the JSON produced with positional arguments has the header and parameter in the same places as before. That last check would catch a constructor whose positional order doesn't match what the named arguments implied.